The desktop test reset step does not return the app to a clean TV state when a content panel, such as a guide, was left open over the video. The following tests then start with that panel still on screen. Each test needs to begin from plain TV playback on the first channel.

Right now the reset closes all popups and presses Back up to five times while the left menu is shown. On the UI thread it then switches the video panel to TVNormal, but only if the current mode is not already TVNormal, and then plays channels[0]. The TV mode has no content panel over the video: a guide left there goes. Tests that come after inherit that state.

I don't want to trust the mode value. I'll look at whether VideoPanelManager.VideoPanel is non-null, and if so, first set the mode to EVideoPanelMode.None so the panel is torn down. After that I always set TVNormal. I probably need to check that SetMode(None) really clears VideoPanel and that setting TVNormal again is harmless. A test should confirm that a guide left open gets cleared before the next test starts.